The public file-copy helpers in FileUtil are misspelled "Warnging" in their names. That makes them awkward to find and easy to mistype at call sites. They should be spelled correctly, and all existing callers should keep working with the same copy and overwrite-prompt behaviour.

FileUtil has two public static methods. One copies a single file and prompts before overwriting, using the shared ref int overwrite answer (1 means yes to all, -1 means no to all). The other loops over an array of names and stops at the first false. Both carry the typo "Warnging". The fix is a pure rename to CopyFileWithWarning and CopyFilesWithWarning. The bodies, parameters and the ref semantics stay as they are, and the plural method's internal call moves to the new singular name.

I could keep the old names as [Obsolete] forwarders for compatibility. But these are internal solvetix helpers, so updating the callers directly is cleaner. Every caller in the CapView Util class has to switch: the load-case copy helpers, CopyQABasicTextFiles, and the fatigue basic-file copy. I still need a project-wide search for any other references, including reflection or string lookups. A build that compiles is the main check. A test could confirm that the plural method still stops on the first cancelled file.